The order and session code in the mPOS web service has picked up small bits of clutter that make it harder to read. There is a stray doubled semicolon, a local named `temp` that actually holds the new session ID, and variables declared with a throwaway value and then reassigned on the very next line. There is also an unused OrderPromotionDiscountDetail insert template and a pointless copy of an existing SQL template string. I want this tidied so the code reads plainly, with no change in what SQL runs or what values are returned.

This is a readability pass, not a fix. In GetSessionDate the line declaring the select string ends with a second, empty semicolon statement. When no session exists for today, the code computes GetMaxSessionID plus one into a local called `temp`. It then uses that value for the Session insert and returns it. The name says nothing about what the number is. Since it is the session ID being created, I'll rename it iSessionID to match the i-prefix style used for iShopID and iComputerID.

The socket-printing helper declares `localAddr` as null and sets it from IPAddress.Parse("127.0.0.1") on the next line. It does the same with `sdata`: empty string first, then the full "100" plus separators command. Folding each into a single initialised declaration changes nothing. Neither variable is read between the two lines, and the try block's behaviour on a parse or connect failure stays the same. The parse happens inside the same try as before.

In the order-building method, `szSql_InsertDiscountPromotionDetail` is declared alongside the other insert templates. I need to confirm it is referenced nowhere in that method before dropping it. The later work I can see builds transaction, detail, discount-detail and pay-detail rows from the other templates, and none of it touches this one. It is probably a leftover from a promotion feature that was never wired up. If a search turns up a use, the template stays.

In the two places that delete from OrderTransactionFront, `szSql` is set to "" and then immediately to the DELETE text. The empty assignment is dead, so it goes. Further down, `szSql_InsertOrderTransaction` only copies `szSqlIns_OrderTransaction` before being passed to string.Format. I'll pass the original template directly. Strings are immutable, so the alias adds nothing, and the format arguments stay exactly as they are.

I considered going further. The SQL is built with string.Format, and there is repeated session and receipt logic that could be consolidated. I'm leaving that out on purpose. This change should be reviewable as behaviour-preserving at a glance, and mixing in query-construction changes would make that much harder. The same goes for the `+ 543` year arithmetic and the hard-coded loopback address. Those are behaviour, not noise.

Since nothing outside these methods changes, no callers need updates. The check is that the generated SQL text and return values are identical. A useful test calls GetSessionDate against a database with no session for today and asserts three things: the returned ID is one above the previous maximum, a Session row with that ID exists, and a matching SessionEndDayDetail row exists. A second call the same day should return that same existing session. For the order paths, capturing the formatted OrderTransaction insert and the OrderTransactionFront delete before and after, and asserting they are byte-for-byte equal, covers the remaining edits. Compiling cleanly also confirms the removed template had no remaining references.